The declaration task states call several owner members whose names say nothing about what they do. There is the step-failure report, the reset of the declaration result, the call that shows the result table, the check run on the stored preview path, and the field handed to the cloud backup. Even the comments have to mention these meaningless names, so anyone tracing a failed or successful declaration has to open each member to follow the flow. I want these members to have names that describe their job, with no change in behaviour, so the declare flow can be read and maintained safely.

The task states work through their Owner. LoadDeclarationData stores the array from GetDeclarationData and calls Owner.jun05thJVd with an empty string when the array is null. The XmlResult step does the same when XmlResult is null. When the update reports failure, it passes the message builder's text to jun05thJVd and only then clears the builder. On success, the last step passes Owner.QUfeuXe4EA to BackupToCloud. On the failure path, the state collapses DelareVisibility and calls Owner.rvM0dSikZ7 before FileDeclareSet. ShowPreview gates PdfPreviewVisibility on GlobalSystemParam.PDF_IsShowPreview and on NUTdI2AMpjPjVMnWc4XJ applied to aB23TFhvbY, then hands the table to Owner.kh30sBqGj6.

Nothing here is broken. The trouble is that the names are opaque, so the comments around them cannot explain anything. "A null result is reported through jun05thJVd" tells a reader nothing. Renaming to OnDeclareStepFailed, ClearDeclarationResult, ShowDeclareResult, PdfFolderExists and cloudBackupLogic makes both the calls and the comments read as a description of the flow.

I could leave the names alone and add more comments, or put well-named wrappers in front of the old members. Wrappers would double the surface, and the opaque names would still appear in the other call sites. A straight rename at the definitions, with every caller updated, is the smaller and cleaner change, and it leaves the logic untouched. The same pass renames neighbouring members in the owner's partial class: cCU0e01ueY, OvweVqUUCq, SB00H1eDN8, HDLexrbxn4 and the report helpers. I do that because half-renaming a class leaves it no clearer.

Everything that refers to these members has to move together. The owner's definitions must change, and so must its own callers. getPlatformValueRetHX and DeclareDeliveryRetHX both call rvM0dSikZ7 first and need to call ClearDeclarationResult instead. I still need to search the whole project for anything that reaches these members by string, such as reflection, XAML bindings or serialized names, because the compiler will not catch those. The members involved are methods plus one field, not bound properties like PdfPreviewVisibility or DelareVisibility, so bindings are probably unaffected, but I'll confirm. The NoInlining attributes stay as they are.

I also have to make sure each new name is honest. PdfFolderExists should describe what that helper actually checks on the stored path. I'll read its body before settling on the name rather than assume it. For the same reason, ClearDeclarationResult must really reset the result state the failure path and the two owner callers expect, and ShowDeclareResult must really be what displays the result table. A misleading name would be worse than the opaque one.

Tests should confirm that behaviour is unchanged. A null DeclarationData still triggers the failure report with an empty message, and execution goes on. A failed update passes the builder's text to the failure handler exactly once and then clears it. Cloud backup runs only on the success path, after ListShowHZ is set. ShowPreview still sets PdfPreviewVisibility to Visible only when previews are enabled and the path check passes, and collapses it otherwise. A clean build plus these checks should show the rename changed names only.